The attribute dictionaries for artifacts, heroes and world buffs are sized with a hard-coded count of 140. Artifact level-ups also write the general damage bonus into a hard-coded slot 40. If the battle attribute list grows or is reordered, these silently drift out of sync, causing missing keys or bonuses landing on the wrong stat. Tie both the sizing and the damage slot to the battle attribute definition.

Right now the setup code fills m_Att_Artifact, m_Att_Hero and m_Att_Buff with keys 0 through 139. m_Att_Buff is the dictionary fetched from the TagWorldBuff object's BuffAttData. C_ArtifactUpData clears m_Att_Artifact and refills it the same way. Each artifact then adds UpAtt times its level into index 40, which the comment describes as the general ("通用") slot. It also adds UpAtt2_Vall times level into the index given by UpAtt2_Type. The literals 140 and 40 only stay correct as long as Enum_Battle_Att happens to have 140 entries and B_AllDamage happens to sit at 40. If the enum is extended, indexing a value at 140 or above throws KeyNotFoundException. If it is reordered, the damage bonus goes to an unrelated stat.

I want every loop bound to be (int)Enum_Battle_Att.End and the hard-coded slot to be (int)Enum_Battle_Att.B_AllDamage. That way the enum stays the only source of truth. The alternative is a separate named constant, but it would still have to be kept in step by hand, so I prefer the enum. I should confirm that End is a sentinel after the last real attribute and that B_AllDamage is what slot 40 meant. The comment saying UpAtt2_Type must be in 0..139 probably needs rewording to match. Any other code that loops to 140 or indexes these dictionaries with raw numbers still needs a look. A test should check that each dictionary ends up with exactly End keys, and that an artifact's UpAtt lands on B_AllDamage.